The three quotation list forms (daily, customer and supplier) each carry their own identical copy of the add and open logic: show the editor, then reload the list. The only difference between them is which editor they open. Any fix to selecting the row or reloading has to be made three times. I want that behaviour written once and shared, without changing what users see.

Right now FrmDanhSachBaoGiaHangNgay derives from FrmDanhSachBaoGia and overrides both CreateNew and Edit. CreateNew opens FrmEditBaoGiaHangNgay with a null BaoGia, shows it as a dialog, then calls LoadData. Edit takes the first selected row of gridViewDs as a DataRowView and reads its "ID" through CommonLib.ConvertToGuid. It looks the quotation up in DanhMucBaoGia.Instance and then opens the same editor. It returns quietly if nothing is selected, the row isn't a DataRowView, or the lookup gives null. The customer and supplier lists repeat this word for word and change only the editor type. I'll add an abstract intermediate class between FrmDanhSachBaoGia and the three lists. It keeps CreateNew and Edit exactly as they are and asks the subclass for the editor through a factory that returns a Form.

I prefer that to a parameter such as a Type or a delegate passed into FrmDanhSachBaoGia, because that base probably serves other lists too, and a Type would need reflection to call the BaoGia constructor. With the shared code moved out, this file only needs System.Windows.Forms for Form, so the System and System.Data usings can go. A test should confirm two things. First, with no row selected, Edit opens nothing and doesn't reload. Second, a new quotation still reaches FrmEditBaoGiaHangNgay with null, and the list reloads after the dialog closes.